Undoing a move (the revert/undo button) does not restore the game state correctly. The combo counter and the round number end up wrong after an undo: combo just drops by one, and the round count is decremented, so neither matches what the player had before the move. Undo should put combo and round number back exactly as they were before the reverted move.

Right now DoRevert guesses the earlier state instead of restoring it. It sets combo to Math.Max(0, combo - 1) and does RoundNum -= 1. The move may have reset combo to zero, or raised it by more than one. It may also have left the round count unchanged, or changed it in a way other than one step. In those cases the guess is wrong. The board and score already work differently: just before cubeExpander.DrawColor, the move handler snapshots them through reverter.OnRecordAllGrid and reverter.OnRecordScore. Combo and round number should follow the same pattern.

So at that same spot I'll store combo and RoundNum in two new fields, and DoRevert will assign them back. The existing UI_OnRoundNumChange event will then carry the restored value. I'm keeping this in the logic class instead of extending the reverter, because only one level of undo seems to be supported; the button is disabled after a revert. If multi-step undo is ever added, these values would need to move onto the reverter's stack. One edge case: if DoRevert could ever run before any move was recorded, the fields would hold 0, so that path still needs a check. A test should make a move that breaks a combo and one that extends it, undo each, and check that combo and RoundNum equal their values before the move.